When the crafting panel already has its own CanvasGroup, no fade handle is set for it. As a result the panel is not faded or hidden together with the rest of the UI. The crafting panel should fade in every case. Undoing the change should leave the game's own group fully shown and interactive again.

Right now the code takes a fade handle only when g.m_crafting has no CanvasGroup. In that case it adds one and records it through _l.Added so undo removes it. If the game already supplied a group, _craftFade stays unset and the crafting panel is never faded. The guard keeps us from stacking a second group, but it also throws away the group we could use. I'll reuse the existing component, following the pattern already noted for the inventory root. A group we add still goes to _l.Added. A group we reuse must not be removed, so I'll register a no-op do step in the ledger with an undo that puts alpha back to 1 and sets blocksRaycasts and interactable to true.

The undo checks `own` with Unity's implicit bool, because the component may already be destroyed by then. Using ?? on a Unity object skips Unity's destroyed-object check. That is acceptable here only because `own` was fetched a moment earlier. Tests should cover both cases. With a pre-existing group, the fade should drive it, and undo should leave it present and fully visible and interactive. Without one, the group should be added and then removed on undo. Code elsewhere that reads _craftFade probably needs a look.